The system prefab's adventure object is only a placeholder today. It is a bare WNetriumAdventure that gets filled with blank parts, so adventure mode has no HUD, mission list, pause, missions or save menus, dialogue window, or rider interface. Adventure mode needs these real, wired parts so it can be played and tested end to end.

Right now the system builder makes `system.adventure` with `Make.Part<WNetriumAdventure>`, sets its `system`, and then calls `Make.Fill` on it. That is the same treatment challenge and race get, as the comment says: blank parts that keep the per-frame updates from breaking. For adventure that is no longer enough. The mode needs a HUD under the system HUD, menus on the canvas wired to the event system, the mission list with row prefabs, and the dialogue window tied to the cameras. I'll move that construction into its own builder that takes the system, the canvas and the event system and returns the finished adventure. Keeping it separate stops this file from growing with every mode. The `Make.Fill` call for adventure goes away so it doesn't overwrite the real parts. Challenge and race keep their blank fill.

The new builder needs the existing `Sound` and `Menu` helpers, so I'll make both public rather than copy them. A test should check that every adventure HUD and UI field is non-null after the build. It should also check that the adventure HUD sits under `system.HUD`, so that hiding the HUD hides it too.